The player level/exp config id is defined in two places that disagree. The player utility uses 385, while the shared data utility says 2. Any code that uses the shared id looks up the wrong config. There should be one correct source for this id that all callers use.

Right now UEPlayerUtil has its own LEVEL_EXP_CONFIG_ID set to 385. It passes that to dataMan.GetData with ID_SPACE_CONFIG and casts the result to PLAYER_LEVELEXP_CONFIG to read need_exp for host.Level. UEDataUtil holds a table of config ids and also has PLAYER_LEVELEXP_CONFIG_ID, but set to 2. The exp lookup here works because it uses 385. Anything that relies on UEDataUtil's constant probably gets the wrong config, or nothing once the `as` cast returns null.

I'll set UEDataUtil's value to 385 and delete the local constant, so the id is owned in one place next to the other config ids. The other option, keeping both constants and just fixing the number, would let them drift apart again. Other references to LEVEL_EXP_CONFIG_ID or to the old value 2 still need a search. A test should check that the max-exp lookup still gives need_exp for levels inside the bounds check, and that it behaves correctly when the level is outside them.